The manager window opens only the saved instances, or a single "Instance 1" when none are saved, and it gives no way to start another. Users want a "New Instance" button that opens a fresh window under the next unused "Instance N" name, so that it is saved on exit along with the others.

Right now Main builds a bare 360×40 manager form inline, and OpenInstances either reopens every saved MultiInstance or, when the list is empty, adds one and names its window "Instance 1". No other path can add an instance, and building the form inline leaves tests with nothing they can reach. I'll pull the form into a MainWindow method that adds a "New Instance" button. I'll also factor out an Open helper for creating and showing a FormMain, so OpenInstances and the new NewInstance both use it. NewInstance picks the lowest N that no existing InstanceName uses, which fills gaps rather than counting the list. It adds the instance to Globals.instances and opens it. The empty-list case in OpenInstances then just calls NewInstance.

The test seeds one saved "Instance 1", opens the instances, and clicks the button through MainWindow. It should check that two FormMain windows are titled "Instance 1" and "Instance 2". Then it waits for the bgWorkerLoading workers to finish, calls Exit, and confirms both names were saved. Whether Exit gathers every window correctly probably still needs a look.